This file has redundant conversions that add noise and draw analyzer warnings: a cast on the µ-law decode result in the peak-sample scan, and a ToString on a value that is already a string in the free-space check. They should go, with no change to what recording or saving does. Related files get the same cleanup.

In the peak scan, each µ-law byte is decoded with CCommonLogic.ULawToPCM, cast to short and passed to Math.Abs to find nMaxSample. The cast is only redundant if ULawToPCM already returns short. I need to confirm that return type before dropping it: if it returns a wider type, removing the cast would change which Math.Abs overload runs, and with it the result. If it is short, the same overload runs and the 0 to 32768 range in the comment still holds. In the save path, Path.GetPathRoot(file) already returns a string, so calling ToString on it does nothing.

One edge case: if GetPathRoot returns null, the current code fails with a null-reference error on ToString. After the cleanup, DriveInfo gets the null and throws its own argument error instead. Either way the save fails before anything is written. I'll check whether any caller catches a specific exception type there. The free-space comparison and its header length stay as they are. A test should pin down that the peak value for a known µ-law buffer is unchanged, and that the free-space check still passes or skips the write as before.